The kernel is getting its own resource manager class named ResourceManager in the org.symefen.lumos.Kernel.Resource namespace. The existing resource-bundle provider in that namespace uses the .NET ResourceManager by its short name. Once both exist, that name is ambiguous or binds to the wrong type, and the provider stops compiling. The provider must keep reading embedded resource bundles as before.

ResourceResourceProvider holds a field `_manager` of type ResourceManager and creates it from `resourceBundle` and `assembly`. Today that short name can only mean the .NET System.Resources type. It is written inside namespace org.symefen.lumos.Kernel.Resource. Once the kernel's own ResourceManager (AbstractResourceManager, IManager) lives in that same namespace, C# resolves the short name to the kernel class before any using directive is considered. The field type and the constructor call would then point at a class with a private constructor and a different contract.

I could rename the kernel class, but SettingsManager already refers to Resource.ResourceManager, so the name stays. A using alias would also work. Fully qualifying the two uses as System.Resources.ResourceManager is the smallest and clearest fix. Behaviour does not change. I should still check other files in this namespace for the same short name. A build is the main test, along with a check that bundle lookups through the provider still return the expected strings.